When a signed-in player launches the game, the open-stage leaderboard report does not reflect the open stage in their saved game data. The launch should report the loaded open stage less one, so leaderboards match the player's real progress from the start.

Right now LoadGameDataFile sets HashedGameData in two cases: when the file's hash checks out, and in the fallback that builds fresh GameData with a stageClearGrades array. In neither case does it tell StageDataManager anything. The progress reports probably take the open stage from StageDataManager.Instance.OpenStage. If so, after a launch that value is stale or still at its default, not the saved value. I could make the reporter read GameData directly instead. But StageDataManager already carries OpenStage, and other code probably depends on it. So I would rather keep it in sync at the point where game data becomes current.

Both exits need the assignment: the hash-matched load, and the fresh-data path, which also covers missing, undecryptable and tampered files. The cloud merge should do the same when it raises the local OpenStage, and it should skip cloud values that are out of range. A test should save OpenStage 3 and mark the player as signed in. After launching to the main menu, it should find "YOUR_OPEN_STAGE_LEADERBOARD_ID 2" in the report log.